Subdivision name and code setters still throw ArgumentOutOfRangeException for text longer than 255 characters when truncation isn't requested. The related document number setter behaves the same way at 20 characters. Every caller asks for truncation, so that throwing path is never used. Make these setters always cut over-long text and log a Truncation entry.

Right now setSubdivisionName and setSubdivisionCode first check whether bTruncate is off and the input runs past 255 characters. If so, they throw ArgumentOutOfRangeException. Otherwise they pass the text to GlobalMethods.CheckStringForLengthError, which cuts it to 255 and adds a Truncation entry built from logTemplate to logs. Every caller passes bTruncate as true, so the throwing branch is dead weight and misleads anyone reading the method. I'll drop the guard and let CheckStringForLengthError decide on its own, and I'll rewrite the class summary to say text is always truncated and logged. RelatedDocsValidator.setRelatedDocNumber gets the same treatment at its 20-character limit, and its summary needs updating too.

I'm keeping the bTruncate parameter for now. Removing it would mean touching every call site for no change in behaviour, though it could go in a later cleanup. Other validators probably have the same guard and still need a look. A test should pass a 256-character name and code with bTruncate false and check three things: no exception is thrown, the stored value is 255 characters, and one Truncation log is added per field.